The view hosts still implement an interface called `IViewHost2`, a versioned-looking name that no longer fits. Every window and dialog host should implement the `IView` contract under that single clear name. Their behaviour should not change: same dispatcher, and a refresh still closes the window.

Today `NewAustralianDividendWindow`, along with `WizardWindowBase`, `BaseWindow`, `TradingDialogWindowBase` and the other dialog bases, lists `IViewHost2` among its interfaces. Each one implements it explicitly with a `Dispatcher` property that returns the window's own dispatcher and a `Refresh` method that calls `Close`. The interface is being renamed to `IView`. I am keeping the explicit implementations so these members stay hidden from the public surface of the windows. Each class needs the same three edits: the base list, the `Dispatcher` property and `Refresh`. The bodies and doc comments stay as they are.

One odd point is that `NewAustralianDividendWindow` derives from `WizardWindowBase`, which already implements the interface, and it re-declares it. I am keeping that re-implementation so its own `Refresh` and `Dispatcher` still take effect through the interface. Callers that cast to or resolve `IViewHost2` probably still need updating in files not touched here, and a full build will catch any I miss. A test should check that a host cast to `IView` returns the window's dispatcher and that calling `Refresh` closes the window.